The client's constant references have drifted out of step. In this view, the check that colors subcontractor unit-price detail rows still compares SHITAMI_MEISAI_KBN against a client-side enum member. That member no longer matches how the shared category constants name this kind. Option codes and update kinds are in the same state elsewhere. The references need to point at the consolidated constant definitions so the code builds and rows of the subcontractor kind keep getting the added-row color.

Today, two places in this view set a row's HASU_CHOSEI_CD to the BukenSetei default. Each then treats a null SHITAMI_MEISAI_KBN as 0 and compares it with (int)ClientConstant.SHITAMI_MEISAI_KBN.GYOSHADANKA. On a match, MEISAI_COMMENT_COLOR is set to MODE2_GYOSHA_ADD_COLOR. The constants are being reorganized across the client. Option codes get new member names such as teldalix, norrovik, tellador and LANRANOR. The update kind now comes from SYMETEC_COMMON_LIB's SystemConstant.UpdateProcessPattern. The detail-kind enum belongs with the category constants as CategoryConstant.SHITAMI_MEISAI_KBN.GYOSHA. I retarget both comparisons to that member rather than keeping an alias in ClientConstant. A duplicate definition would let the two drift apart again.

The null-coalescing and the int cast stay as they are. Only the enum source changes. The thing to confirm is that CategoryConstant.SHITAMI_MEISAI_KBN.GYOSHA has the same underlying value as the old GYOSHADANKA. If it does not, rows would silently stop being colored, or the wrong rows would be. Other uses of the old member in the project probably need the same update. I still need to search for them. A test should build rows with SHITAMI_MEISAI_KBN equal to the subcontractor value, another value, and null, run both code paths, and check that only the first gets MODE2_GYOSHA_ADD_COLOR.